The self-loop routing in the incremental hierarchic layout, and several neighbouring stages such as layer arrangement, component assignment and coordinate assignment, only accept a HierarchicGraph. Their bodies only ask the graph for data providers, node sizes and layouts, so a caller holding a plain LayoutGraph cannot route self-loops or run those steps without building the more specific graph first. These entry points, and the protected hooks subclasses override, should accept a general LayoutGraph. Routing results and per-edge and per-node provider overrides must stay exactly as they are today.

The self-loop router has two public entry points named CalculateSelfLoops. One walks the node's outgoing edges. The other takes a DoublyLinkedList of loops. Both fill a pool of slots, the list variant through CalculateCellSelfLoops, and hand off to LayoutHelper, which reads the slots in AssignRoutes and writes bend points into each edge layout. Around them sit protected virtual hooks: GetMinimumFirstSegmentLength, IsOctilinear, GetMinimumOctilinearSegmentLength, GetMinimumLastSegmentLength, GetMinimumEdgeDistance and GetMinimumNodeDistance. Each looks up a provider with graph.GetDataProvider under its key and falls back to a default when none is registered. Every one of these signatures takes a HierarchicGraph.

From what I can see of these bodies, none of them needs anything hierarchic-specific. They read data providers and node and edge layouts, and that is probably general LayoutGraph behaviour. The narrow parameter type is the only thing stopping the router from being used on a general layout graph. The other stages show the same pattern. ArrangeLayers and its helpers only use GetWidth, GetCenterY and node placement. AssignComponents and ReleaseNodeLists, AssignLayerCoordinates with CreateOrderingState, PrepareOrderingState and SortLayersByDirection, and the group placement helpers PlaceGroupNodesByLayer, ComputeGroupLayerRange and BuildRowNodes do likewise. The currentGraph field also holds a HierarchicGraph only by declaration.

I will widen the parameter type to LayoutGraph and leave the method bodies alone. The alternative the code suggests is to keep HierarchicGraph and add LayoutGraph overloads that forward. That would double the virtual surface, and it would leave subclasses unsure which hook to override for provider lookups. One signature per hook is cleaner. There are also casts of the form ((HierarchicGraph) node.Graph), as in IsBendNode. Those should become LayoutGraph casts too, so they do not fail on a graph that is not the hierarchic one. I need to confirm that every call made through these parameters resolves on LayoutGraph. That includes the unclearly named members used in the component assigner and coordinate assigner, and the lookups under ContextDpKey and ConstraintSupportDpKey. If any of them exists only on HierarchicGraph, that stage cannot be widened as is.

Widening a public or protected virtual signature is a breaking change for overriders. Any subclass overriding CalculateSelfLoops, IsOctilinear, GetMinimumNodeDistance or the other hooks with the old type will stop compiling, or will silently become a non-overriding method. I need to find such overrides in the project and update them in step. Callers that pass a HierarchicGraph should keep compiling unchanged, provided it converts to LayoutGraph as I expect. I still need to check that no overload resolution becomes ambiguous.

Behaviour must not drift. The pool-slot indexing, the order of copying the pool before AssignRoutes reads it, and the wrap-around length computed from the node box all stay untouched. The provider fallbacks stay the same too. GetMinimumNodeDistance without a provider still takes the largest of the edge distance and both segment minimums. The octilinear minimum still defaults to 0, and IsOctilinear still returns false when no provider is registered.

A test should route self-loops on a plain LayoutGraph, through both the out-edge variant and the list variant. It should assert the same bend points as the same graph routed today through a HierarchicGraph. It should register providers for minimum first and last segment length, edge distance, node distance and the octilinear flag, and check that they still override the defaults. A subclass overriding one hook with the new signature should confirm the override is actually invoked. For the layer arranger, IsBendNode should run on a node whose graph is a general LayoutGraph without a cast failure.